When the service view is closed from outside, for example by the wizard, the expert panels do not react. The decapper expert keeps HMI master control and stays in its open state. Every expert view, the decapper one included, should notice an external close and clean up as it does on a normal exit. Otherwise the device stays under panel control after the user has left.

On load, the decapper expert sets _scm_interface.HMI_Master to true and subscribes to _decapperInterface.onDecapperPdiChangeEvent. It never listens to the WizardInterface for the service view being closed externally, so an outside close leaves HMI master set. The swivel unit, flex shim, sensor converter and the other expert panels have the same gap. I'll subscribe each of them to _wInterface.onServiceViewClosedExternEvent with an OnServiceViewClosedExtern handler, next to the existing master takeover in load. Using the wizard's event keeps one shared signal instead of polling or having every device interface track the view. I still need to check whether the handler is unsubscribed on dispose, because a panel that is loaded again would otherwise register twice. While I'm in here, the expert_pdu refresh casts to Expert_Axle_Parameters and would throw on a different control type. A null-conditional call avoids that. I'm also dropping the unused usings for CALDEREN.Expert.PDU and CALDEREN.Decapper.

A test should open the decapper expert on a simulated device, raise the external-close event, and check that HMI master is released and the panel tears down.